The quote view cannot be used in its current state. Its controls are never created, so the quote grid shows nothing, and the column headers and buttons are never translated or updated when the language changes. The coin filter offers no symbols, and the auto-refresh checkbox does nothing. The view should build and show its quotes in the grid, with every label in the current language and relabelled when the user switches language. The coin filter should list "All" followed by each known symbol in sorted order, and should still fill in if the quotes arrive after the view opens. Ticking auto-refresh should start polling, and unticking it should stop polling.

The constructor already calls `ata(true)`, subscribes `ata` to `LocalizeHelper.LanguageChanged` and calls `cqv()`, but none of those members are defined. Nothing loads the XAML and nothing binds `quotesGrid` to `displayedQuotes`. The view therefore cannot build, and the handlers the markup probably refers to, `OnCoinDropDownOpened` and `OnAutoRefreshChanged`, also need bodies. The names `ata`, `cqv` and the stop helper `cqw` are unclear, but I keep them so the existing calls resolve.

I call `InitializeComponent()` first in the constructor and bind the grid right after it. `ata` writes to `allCoinsItem`, `refreshButton`, the header TextBlocks and the other controls, so it must run after they exist. `SymbolHistoryView` handles the same problem differently: its localization runs before `InitializeComponent` and returns early when a control is null. Ordering the calls correctly here is simpler than adding that guard. The language event passes `(sender, EventArgs)`, so I add an overload with that signature that forwards to `ata(false)`. The percent header stays a literal "%" in both languages.

The coin list has a timing edge. `cqv` appends one item per key of `MarketDataSync.Quotes`, sorted, after the existing "All" item whose Tag is null. At construction time the quotes may not have arrived yet. So when the dropdown opens and still holds only that one item, I fill it again. Checking for exactly one item keeps repeat openings from adding duplicates. Rebuilding the list on every open would also work, but it would disturb the current selection.

For auto-refresh, the checkbox handler stores the state in `autoRefresh`. It starts `PollQuotesAsync` through `Mics.RunAsync` when ticked and calls `cqw` when unticked. `cqw` cancels `pollingCts` and clears it, so the next poll starts a fresh loop. I still need to check that `PollQuotesAsync` creates a new token source when the field is null.

Tests should pin down several behaviours. The headers should match the active language after construction and after a language change. The combo box should hold "All" plus the sorted symbols, and reopening it should not add duplicates. It should also fill in after quotes arrive late. Toggling the checkbox off should cancel the running poll, and toggling it back on should start a new one.